The Beidou filter value-kind enum stops at AnyText. It has no members for the kinds that the local-status searches (data type and status) and the navigation search panel need. Those searches cannot express their conditions, and the filter analyzer cannot route them. Add the missing kinds without changing the meaning of any existing number.

Today ValueObjectType has explicit contiguous numbers ending at AnyText = 23. Its summary warns that renumbering an existing member changes what its integer means. Because every member has an explicit number, that does not rule out inserting the new kinds in the middle or near related members. I append them from 24 on, which leaves every existing value intact. The new members are DataType, Status, budget, scheduler and pause status, the QT policy and word kinds, site category and status, and Compound, running 24 through 34. I also extend the doc comment so it says what the new range is for.

Elsewhere, the Beidou filter analyzer's switch needs DataType and Status added beside the other enum-condition cases, so that those conditions go through AnalyzeEnumCondition. The remaining new kinds are probably handled in other places, and that still needs a look. A test should pin AnyText at 23 and the new members at their assigned numbers. It should also check that a DataType or Status condition produces enum-condition elements.